When a short clip such as a fanfare is crossfaded in over the background music, the music does not properly come back once the clip has finished. The clip should play out at full volume, and then the theme should return to full volume without any manual step.

Right now the test checks that the "Theme" music is playing at volume 1. Nothing checks what happens when SoundManager.CrossFadeMusic brings in another clip on top of it. The music lives in the manager's sources, so the likely cause is that the crossfade only fades the new clip in and then loses track of the theme. I'll look at that in the manager. What I want is this: the crossfaded clip reaches full volume, plays to its end, and then the previous music is restored to full volume. I prefer this over leaving the clip looping, because a fanfare is meant as a one-off interlude.

To test it, I create a 3-second clip called "Fanfare" with AudioClip.Create and crossfade it in. After 90 frames its source should be at volume 1. After 120 more frames the theme should be back at volume 1. I reuse the existing theme reference, so the check proves it is the same theme source that recovers and not a new one. The frame counts assume the host's frame timing, which is probably worth confirming in the test harness.